When a saved bill is edited, the customer's loyalty points come out wrong. Reversing the old bill subtracts the customer's ID plus used credit, not the bill's amount. The old bill's points should be taken back before the edited bill's are given, so the balance matches the edited bill.

In the edit path of CASHBILL, INVOICE, LOANFORM and SALESORDER, the rollback calls daMember.UpdateMemberPoint with the negative of dtTempMaster.Rows(0)("CustomerID") plus UsedCreditAmount. That is a typo for NetAmount. The points taken off depend on the customer's ID, not on the bill. So after an edit the balance drifts by the old bill's value minus the ID. The fix is to use NetAmount in all four forms, alongside the UsedCreditAmount that UpdateMemberCredit already reverses beside it. I'd rather not rework the rollback into a single difference-based adjustment. The delete-then-reapply pattern is what each form already uses, and its comments describe it.

The sales test that edits a bill for DAVID should assert that Customer.Point equals the edited TTMaster row's NetAmount plus UsedCreditAmount. That assumes the customer has no other points, which I still need to confirm in the fixture. Converting through CDec then CInt keeps decimal amounts comparable. Separately, CarProfile's add-customer button never opens the CustomerDetail dialog, so it also needs a ShowDialog call.